The auto-missile behaviour has hard-coded timings buried in its logic: the toggle lockout, how often it checks whether to fire, and how long the lock dots stay hidden after a shot. The same is true of the weapon bay swap lockout. These should be tunable from one shared place alongside the other mech values, so balancing doesn't mean hunting through code.

Right now the auto-missile component uses three literals. Toggling sets lockoutUntil to Time.time plus 1, and CanToggle drops presses until then. The fixed-update check throttles itself by setting nextCheck to Time.fixedTime plus 0.1. A firing check sets hideDotsUntil to Time.fixedTime plus 1 so the preview doesn't flash over a salvo. The weapon bay swap does the same thing with its own 1-second lockoutUntil. None of these can be tuned without editing the logic, and the two 1s values in this file read the same even though they mean different things.

I'll move each value into its own field on AC6MechStaticValues: autoMissileToggleLockout, autoMissileCheckInterval, autoMissileDotHideAfterFire and weaponBaySwapLockout. Each gets its own name rather than one shared "1 second" constant, because they aren't coupled. The time bases stay as they are: the toggle uses Time.time and the others use Time.fixedTime. The defaults should keep the current numbers so behaviour doesn't change. A test should confirm the toggle is still dropped within the lockout, the check runs on the interval, and the dots stay hidden for the configured time after a shot. I still need to look at whether the comments that mention 1s should be reworded.